The confirmation dialog that frmInfo builds no longer compiles against the current shared resources and globals. The shield image on the second button cannot be made into a thumbnail, and the button-choice branches depend on a selection enum that no longer resolves. The form should build again, show the shield at the usual thumbnail size, and run the same action for each button as before.

The code sets up dlgAus with three buttons. It gives btn2 a thumbnail of My.Resources.shield and btn3 one of imgLogoff, both at DatabaseUpdater.ThumbnailSize, then branches on dlgAus.iAuswahl. The first branch does the work that depends on the mode. The second shows message 462 and leaves, and the Finally block still clears the inputs and resets the mode. GetThumbnailImage is an Image method. Since shield needs converting, it is probably stored as an Icon, so I call ToBitmap on it first. That is simpler than swapping the resource or adding a helper for one image. imgLogoff is left alone because it is already usable as an image there.

For the Select Case, I compare iAuswahl with the literals 1 and 2 rather than CType(Auswahl.Btn1/Btn2, Integer). The enum probably went away in the wider cleanup, where other forms are moving from old globals such as gScale and gl_strMainDB_unc to DatabaseUpdater, AppGlobals and ModGlobal. The risk is that these literals must match exactly what dlgAus stores for btn1 and btn2, and I still need to check that in the dialog. A btn3 ("verlassen") choice or closing the dialog should still match neither case. A test should confirm the form builds, that the shield appears at thumbnail size, and that picking each button runs its intended branch.